GetCountry caches countries by the code read back from the database row, but it looks them up by the code the caller passed. A code differing in case or padding misses the cache every time. A later lookup can also throw when it tries to add an entry that is already there. Repeated lookups should hit the cache and never throw.

Right now GetCountry checks loadedCountries with the caller's countryCode. After a miss it reads the row, builds the Country through getCountryFromReader, and then calls Add with _country.CountryCode. When the stored code differs from the passed one, say in case or trailing padding, the passed key is never stored, so every call goes back to the database. The second such call also runs Add on a key that already exists and throws. Mixing variants makes it worse, because any variant that resolves to an already-cached row throws.

I'll write with the indexer instead of Add, so an existing entry gets overwritten. I'll also store the Country under both the passed countryCode and the stored CountryCode. Normalizing keys with a case-insensitive comparer or trimming might also work. But it would change how lookups match, and it wouldn't cover every way the raw codes can differ, so keeping both exact keys is the smaller change. A code that finds no row still needs a look, because _country may be null at that point. Tests should check that a padded or differently cased code is loaded only once, and that repeating it or mixing it with the stored code doesn't throw.